On the options screen, the music volume slider does nothing. Moving it leaves the music volume preference unchanged, and the panel never counts as having unsaved changes. Applying writes nothing to prefs.dat, and reverting restores nothing. When the panel opens it also does not show the stored music volume. We want several things. The slider should show the current music volume when the panel appears. Moving it should change the preference and mark the panel dirty. Apply should save the preferences to prefs.dat. Revert should reload the saved values and show them again. Until this works, players cannot change or keep their music volume.

Right now `ApplyChanges`, `TrySetDirty`, `OnUpdateMusicVolumeSlider`, `Refresh`, `LoadValues` and `RevertChanges` on `MenuScreenOptionsPanel` all have empty bodies. The slider callback is wired but throws the value away. Nothing ever sets `_isDirty`, so the options screen's dirty check never sees a change. Apply and revert have nothing to act on. I will fill in the music path from start to finish. The slider writes `GameDataManager.prefs.volMusic` right away, because the sliders are meant to take effect live. It then calls `TrySetDirty`. Apply only has to persist, so it calls `GameDataManager.SavePrefs()` when the panel is dirty or `forceApply` is set, then clears the flag.

The subtle case is loading. `LoadValues` pushes prefs into the slider, and setting `_musicVolumeSlider.Value` may fire the change callback. That would mark the panel dirty just from opening it. So I wrap the load in `_setupPhase`, and `TrySetDirty` ignores changes while that flag is set. `Refresh` simply calls `LoadValues`. I guard against a null slider, since panels that have no music slider share this class. For revert I could cache the value from when the panel opened. I would rather read it back through `GameDataManager.ReadPlayerSavePrefs` and `DeserializePlayerSavePrefs`, because prefs.dat (or the shipped defaults) is the source of truth, and this keeps revert in step with whatever apply last saved. `LoadValues` is the callback, so the slider shows the restored value. Revert does nothing when the panel is not dirty. One assumption still needs a look: the test checks the slider straight after calling `RevertChanges`, so the read and the deserialize probably complete synchronously.

Other changes are needed too. The boot scaffolding has to build the `MusicVolume` slider and wire its `OnSliderValueChanged` to this panel. It also needs a `PlayerInput` on the UI map, so the tab key can show the panel. The test should open options, tab to the panel, and check that the slider matches the prefs and the panel is not dirty. Then it should set 0.25, check that the prefs change and the screen reports dirty, and apply. It should decrypt prefs.dat and check that it holds 0.25. Finally it should set 0.75, revert, and check that both the prefs and the slider are back to 0.25 and the panel is clean.